The StruttureRighe form still uses the old DevExpress.XtraEditors editors and controls namespace, while the rest of the application is moving to the DorleMex.XtraEditors equivalents. It needs to use the same editor library so the forms stay consistent and build against a single editor suite.

Today StruttureRighe imports DevExpress.XtraEditors.Controls and declares SDescrizione and Descrizione as Protected WithEvents DevExpress.XtraEditors.ButtonEdit. Sibling forms such as TabelleCelle, TracciatiTeste and QuadraturaLayout are being switched to DorleMex.XtraEditors types at the same time. If this form is left behind, its field types will not match controls built from the new library, and any designer code that assigns DorleMex editors to these fields would fail to compile. I am changing the import and the two field types. I am keeping the Protected WithEvents declarations as they are, because derived forms probably attach Handles clauses to these editors. The types change but the names and access stay the same, so those handlers should still bind.

Anything else that still references DevExpress.XtraEditors types needs a look: the designer InitializeComponent and the event handler signatures in derived forms. ButtonPressedEventArgs is one example, and it would now come from DorleMex.XtraEditors.Controls. A build check should confirm that the designer instantiates matching types. It should also confirm that the ButtonEdit events on Descrizione and SDescrizione still fire their handlers in subclasses.